Backups fail or come out wrong in two situations. If the game's installed-mods folder or its packages folder does not exist, preparing the session manifest throws instead of treating the folder as empty. And once there are more than 100 characters, the character catalogue cannot take any more, so their saves are not recorded properly. The save limit also does not work as expected: a save slot that falls outside the kept set can still slip into the backup. A backup should work with missing folders, with any number of characters, and should keep only each character's newest saves up to the limit.

When the session manifest is prepared, the installed-mods path and then sBasePath + @"\Bioware\Dragon Age\packages" are passed straight to Directory.GetFiles with AllDirectories. On a setup where either folder is missing, that call throws and the whole backup stops. Both folders are optional, so I will check each with Directory.Exists first and use an empty array when it is absent. The foreach loops that follow then simply do nothing. I prefer this to a try/catch, because a catch could also hide real I/O errors.

CharacterManager assumes a fixed table of 100 entries. AddCharacter, AddSaveSlot and GetSlotPosition all loop with j < 100. When every entry holds a name, AddCharacter adds nothing. AddSaveSlot then calls AddCharacter and itself again, and that repeated call still finds no entry, so the character is never recorded, and it probably recurses without end. Raising the constant would only move the limit. Instead, all three loops will run to aCharacters.Length. When no entry is free, AddCharacter will grow the array by one and fill in the new element's Name and a SaveSlots array of 50. This assumes the elements are value types that exist as soon as the array is resized, which I still need to confirm where the type is declared. Fifty matches the number of kept slots that GetSlotPosition talks about.

GetSlotPosition starts iPos at -1. Its summary says -1 stands both for an unknown name and for a slot that was not kept. The caller presumably compares the rank against the limit, so a dropped slot that reports -1 looks like the best rank and gets included. I will keep -1 only for an unknown name and start iPos at 50, so a slot that was not kept ranks below every kept one. The doc comment must say this. I should also check the callers: any caller that tested for -1 to mean "not kept" would now see 50.

A test should back up a profile with 100 extra characters on top of the existing two, each with Slot_1 and Slot_2, using limit=1 and with the packages folder deleted. The archive should hold exactly 102 character entries and no Slot_1 saves, so each character keeps only its newest save. It should still contain the mod files under AddIns. That run covers the missing folder, growing past 100 characters, and the new rank for slots that are not kept.